The resource test suite does not cover the new archiver backup resource class. Every other media resource type runs through the shared theory, so the archiver backup strings could break without any test failing. It should get the same checks as its siblings.

The test class in RalmeNo.Media.Resource.Tests runs one theory over a list of resource types: MediaFullTextIndexResource, MediaServiceResource, MediaServiceApplicationModelResource, the EDiscovery and Granular backup resources, the remoting service resource, and others. The archiver backup resource now exists in the RalmeNo.Media.Resource.MediaServiceArchiverBackup namespace, and a sample console program also prints ArchiverBackupDataCalculatorCalculateBegin. The theory has no entry for MediaServiceArchiverBackupResource, so whatever it checks about resource classes is never checked for this one.

The fix is to import that namespace and add one more InlineData row. I don't need a separate test method. The theory already holds the shared checks, and a row keeps the new type under exactly the same rules as the others. I'll keep the alphabetical order, so the row goes between ApplicationModel and EDiscoveryBackup, and the using directive goes in the same spot among the imports. The new row should show whether the archiver backup resource passes those shared checks. I still need to look at what the theory asserts before I can say more.